A test in AllianceOthersTests accepts an alliance applicant by spelling out the whole manage → applications → Agree → back → close-screens flow itself. It adds one twist: the suitor's row only appears after the list is dragged. The shared accept-applicant step cannot handle a row that starts outside the visible window of the list. That leaves two copies of the same UI walk to keep in sync. The shared step should cover this case so the test can simply call it.

Today the test in AllianceOthersTests does its own accept sequence. It opens manage, clicks Btn_Apply, and waits until some AllianceNewsScrollItem NewsLabel is on screen. It asserts the suitor's row is still null, drags the list from 360,300 to 360,900, and waits for the row's Btn_Agree to appear. It then taps it and waits for IsMember, presses Btn_Back, and calls WayHome.CloseScreens. AllianceSteps.AcceptApplicant already does the same flow except the drag. The only difference is that this suitor's row is not built until a drag brings it into view. The duplication exists because of that one difference.

I'll give AcceptApplicant an optional flag that defaults to false, so existing callers behave as before. When the flag is set, the step first waits for the list to populate. Then it asserts the lord's row is absent, which pins down that he really sits past the window, and drags. After that the shared wait for the row runs. I'll add Scene.Screen() as that wait's failure message, which also helps the other callers. I prefer a flag over a separate method because everything after the drag is identical. The back-out and screen closing are in the step too, probably including CloseScreens; that still needs a look before I drop those calls from the test. The test keeps its a_id assertion and its friend-request checks after the call.